The connection settings dialog has misleading identifiers. The dependency property field for the input-frequency list is misspelled "InpuFreq", even though the property it registers is called "InputFreq". The toggle that switches on the SSPRQ pattern is named "SSTRQ" everywhere in the code-behind: its margins, its enable and disable calls, its handlers and a comment. Yet the setting it controls is DefaultSSPRQ. This makes the code hard to search and easy to misread. The names should spell the input-frequency property correctly and match the SSPRQ feature, and the dialog's behaviour must stay exactly the same.

Right now the class declares a public static DependencyProperty field named InpuFreqProperty. It registers a property called "InputFreq" of type ObservableCollection<string>, and its default is the list from "Baud/8" to "Baud/1024". The private InputFreq wrapper reads and writes through that misspelled field. Separately, a toggle button named tbtnSSTRQ has its left margin set in both layout branches: -35 for the 600-width layout and 20 for the simulation layout. It is enabled and disabled together with the pattern, line-rate and mode controls. Its tbtnSSTRQ_Checked handler sets DefaultPatternLength to 65535, and tbtnSSTRQ_Unchecked only unlocks the pattern combo. The comment in Ptb_Checked notes that Ptb writes the same DefaultSSPRQ flag as this toggle.

None of this is a behavioural bug. The problem is that the names don't say what they are. "InpuFreq" is a typo. "SSTRQ" doesn't match the SSPRQ pattern the button actually turns on, or the DefaultSSPRQ flag it shares with Ptb. Anyone searching for SSPRQ finds the flag and Ptb but misses the toggle. So I'm renaming the field to InputFreqProperty and the toggle and its handlers to tbtnSSPRQ, tbtnSSPRQ_Checked and tbtnSSPRQ_Unchecked. I'm also updating the comment so it names the new identifier.

I'm leaving the registered name "InputFreq" unchanged on purpose. It is already spelled correctly, and XAML bindings resolve by that string, not by the field name. Changing it would silently break any binding that targets InputFreq. The rename is purely at the C# identifier level. I'm not adding an alias field under the old name, because keeping both spellings around would defeat the point. The cost is that InpuFreqProperty is public, so any other reference to it would stop compiling. I still need to search the project for it, though it is probably only used here.

The bigger knock-on effect is the toggle. tbtnSSTRQ is almost certainly declared with x:Name in the dialog's XAML, and its Checked and Unchecked events are probably wired there by handler name. The XAML must therefore change in step: the element name to tbtnSSPRQ and the event attributes to the new handler names. If I rename only the code-behind, no field named tbtnSSPRQ is generated and the build fails. If the XAML still names the old handlers, the markup compile fails too. I also need to check whether other code reaches the toggle through the dialog instance. This dialog reaches the device properties panel's cmbPattern and hlkMode through ConfigSettings, so a similar reference to the toggle somewhere else is possible, and I'll search for any remaining "SSTRQ" text.

The edge cases are about keeping behaviour identical. Both margin branches must keep their exact values for the renamed control. The enable and disable paths must still toggle it together with the other controls and IsVerticalSettingsEnabled. The Checked handler must still set the 65535 pattern length with its null guard on cmbPattern, and Unchecked must still leave that length in place. Nothing about the input-frequency calculation changes; it still divides LineRate * 1000 by the number after the slash.

For verification, the main check is that the project builds with the XAML updated and that no "SSTRQ" or "InpuFreq" text is left. A UI-level test, or a manual run, should confirm four things. Checking the renamed toggle sets DefaultPatternLength to 65535. Unchecking it leaves that value unchanged. The toggle is disabled and re-enabled along with the pattern controls. The input-frequency combo is still populated from the InputFreq default list, which shows the binding by name still resolves.